In the voxel-building code of the PointsLoader namespace, the word "indices" is misspelled "indicies" throughout. It appears in method names such as the voxel-index setup, the index lookup for a point, and in the parameter and local names passed between the voxel creation, storage and bounding-box helpers. The misspelling makes the code harder to search, looks careless, and spreads as new code copies the names. Please correct the spelling everywhere in this class so the names read "indices", with no change at all to how points are binned, stored or reported.

The class builds a sparse three-level voxel grid. CreateVoxelStructure simply delegates to SetUpVoxelIndicies, which takes the range between mOriginalBox.Max and mOriginalBox.Min and sets up the axis indexers. When a point comes in, TryFindIndicies converts its location into an int[3] of bin indices, or returns null when the point falls outside the grid, in which case the point is dropped after being counted and reported. For a non-null result, CreateVoxelIfNotThere makes sure the x, y and z dictionary levels of mVoxels exist. At the z level it builds a Voxel with a bounding box from GetBoundingBoxFor and an identifier padded with "D4". Store then adds the point to that voxel, and the processed counters are incremented.

Nothing in this flow is wrong behaviourally. The need is purely naming: "Indicies" is a misspelling that shows up in two method names and in a parameter or local in four more places (the point-processing local, Store, CreateVoxelIfNotThere, GetBoundingBoxFor). Anyone grepping for "Indices" misses these, and the wrong spelling keeps being copied.

I'll do a straight rename to "Indices". That means SetUpVoxelIndices, TryFindIndices and voxelIndices wherever the array is passed or held. I'm not tempted to restructure anything while I'm here. For example, the switch inside a for loop in CreateVoxelIfNotThere could be three plain statements, and an int[] could become a small struct. Either would mix a behavioural risk into what should be a mechanical, reviewable spelling fix. Keeping the change spelling-only means a reviewer can confirm that every edited line differs only in that one token.

The methods I'm renaming have no access modifier inside a class, so they default to private. Callers outside the class therefore shouldn't exist, although I should still search the project for any reflection, string-based lookup or sibling partial declaration using the old names before I'm confident. The parameter renames are local to each method. I also need every use site inside a method body renamed consistently: the mVoxels indexing in Store, the ContainsKey checks at levels 1 and 2, the identifier loop, and the GetBottomOfBin/GetTopOfBin calls. A single missed occurrence would fail to compile rather than silently misbehave, which is reassuring. I should also check comments and the contracts block in SetUpVoxelIndices for the old spelling. The surrounding comments appear to already use "index" and "indices" correctly, including the note about file names sorting up to 9999.

Edge cases are about preserving behaviour rather than introducing any. The null return from TryFindIndices must still be what causes out-of-grid points to be skipped. The identifier format, four-digit padded indices joined by underscores, must be unchanged, because voxel file names depend on it via mFilenameTemplate. Since only identifiers change, both hold automatically.

Testing-wise, the build succeeding is the main check. Beyond that, an existing or simple test that loads a handful of points should pin down several things: the same voxels are created, with the same identifiers such as "0000_0001_0002_", the same bounding boxes, and the same point counts per voxel. Points outside the original box should still be counted as outside and not stored. If such a test passes identically before and after, the rename is confirmed to be behaviour-neutral.